The "What was blocked?" page in Under Attack mode comes up empty or incomplete. It should list every address whose inbound connections were blocked on the ports the mode closed since a given time. That includes addresses the protection engine blocked for port scans or trap-port hits before they ever connected. Each row needs its port, attempt count, last attempt time, country and owner. Separately, the programs page's publisher column should show the verified signer, say "invalid signature" when a signature fails, and stay blank when a file is unsigned.

Today the page filters `_logHistory` for events whose `Action` is "Block" and whose `RawLine` contains " CONNECT DstIP=". That matches the text of one particular log format, not the fields the events carry. The page also dedupes on `Connection` plus the first 48 characters of the raw line, and groups by `Address`. If the history now records blocks as "Blocked", with a source address, a `Direction` and a `Kind`, this filter probably matches nothing. I want to filter on the structured fields instead: `Action == "Blocked"`, `Kind == null`, and `Direction == "Inbound"`. The port still has to be in the closed set, and the time comparison goes through `UtcTime.ToUtc(e.Time)` so it doesn't depend on how the event's time is stored.

Dedupe and grouping follow from that. An attempt is identified by `SrcIp:SrcPort|DstPort`, and rows group by `SrcIp` and destination port. The old code assumed the log was newest first and took the first event's time as `Last`. I read the history as oldest first and won't trust either order, so I keep the maximum time seen. That is correct whichever way the list is sorted.

The second source is the engine's record of scans and trap hits. It currently comes from `NetProtect.ReadAttackers` as string dictionaries. Scan versus trap is guessed by looking for "scan" in a reason string, and the port list is read as dot-separated numbers. I'll use `ScanRecords(sinceUtc)` instead, which returns typed records from the in-process engine or else from the service. `Trap` then says directly whether a record is a scan.

The port list now reads like "22 SSH, 445 SMB, 3389 RDP +4". So I split on commas, trim each part, and take only the leading digits. A "+4" tail yields no digits and is skipped rather than read as port 4. Rows built this way get `Last` from the record's own time, because no connection event exists for them.

For scans with no port list, the old code searched `_fwEvents` dictionaries for matching drop records. I'll search the already filtered `log` by source address and closed port. That keeps both halves of the page on the same data and the same time window. The 445/3389 fallback and the skip for port-less trap records stay as they are.

Country and owner come from `Whois.Country` and `Whois.Owner` in place of the record's "nation" field and `OwnerCache`. The forced lookup still stops at 300 rows and still swallows its failures.

The publisher column on the programs page needs its own change. I'll call `Signature.Check` directly and map the result: a valid signature gives the signer, an invalid one gives "invalid signature", and anything else is empty. The whole call sits in a try/catch, so a file that can't be read just caches an empty string and the background loop keeps going. The cache is filled as before.

Tests should cover several cases:
- Outbound blocks and events with a `Kind` set are excluded.
- A repeated source port counts once.
- `Last` is the newest attempt even when events arrive oldest first.
- A port list like "22 SSH, 445 SMB, 3389 RDP +4" yields exactly the closed ports among 22, 445 and 3389.
- A scan record with no port list picks up its port from the log when a matching block exists.
- Each signature status maps to the expected publisher text.